The countdown numbers do not stay centred while they grow. Each digit should expand from a fixed centre point for the whole step. Instead it shifts across the screen as it scales up, which makes the countdown look wobbly and misplaced.

The countdown draw call scales each digit. It builds `size` from the width and height of `rectangles[currentCount]`, multiplied by `(currentTime % 900) / 1000`, so the digit grows from 0 to 90% of its size. It then passes `size / 2` as the origin to `spriteBatch.Draw`, together with the destination rectangle from `Utils.ToRectangle(position, size)`. In that overload, the origin is measured in source-texture pixels, not in destination pixels. XNA scales it from the source rectangle onto the destination. Passing the already scaled half-size therefore gives an origin that is only a fraction of the digit's real centre. That fraction changes every frame, so the anchor point slides as the digit grows.

The fix is to give the origin as half of the unscaled source rectangle, `rectangles[currentCount]`. XNA then maps it to the centre of whatever destination size is drawn, whether the scale is near zero or close to 90%. I keep the rotation, colour, effects and layer depth as they are. I also keep `size` for the destination. What needs checking is that the digit's centre stays at `position` at several points in the 900 ms cycle.